Battle Cry, like the other skill effects, creates buffs by passing a bare number for the attribute (2 for Atk). Readers have to know that mapping to tell which stat a buff touches. Picking the wrong digit buffs the wrong stat with no warning. The attribute should be named in the code.

SPMBattleCry adds an Atk buff of amountBuff to each target. It uses duration 2 for the caster or for a unit that has already finished its turn, and duration 1 otherwise. Both Buff constructions pass the literal 2 as the attribute index. The only thing that says this means Atk is the "Atk" label on the popup effect. Other skills do the same: 3 for Pow, 4, 5 and 6 for the three defences, 7 for crit. I'm replacing these magic numbers with named Attributes constants so each call says which stat it changes. In Battle Cry that is Attributes.ATK in both branches. The duration argument and the branch condition stay as they are.

Behaviour has to be identical. Attributes.ATK must resolve to the same value the code used before, 2. I still need to check that the Attributes values line up with the old literals for every index, and that the Buff constructor accepts the constant's type without a cast. I'm updating the sibling skills together so no literal indices remain. A test should pin down that Battle Cry still raises Atk by amountBuff, with duration 2 for the caster and for units that have finished their turn, and 1 for the rest.